In the KronosFatherOfZeusHD setup, the loop that pulls zero-cap reels out of the pool uses a counter named `num`. That name says nothing about what it counts. The loop should read clearly as walking reel ids, so later maintainers can follow the cap logic without working out what `num` stands for.

The loop walks indices 0 through 3. For each one it checks `pArray_MaxPrizesOnReel` and calls `SetReelNotAvailable` on any reel whose cap is zero. The comment above it explains why this has to happen up front: `GetNextAvailableSubReel` only closes a reel when its count reaches the cap, and a cap of zero is never reached after an increment. The logic is right. The problem is the counter name `num`, which hides the fact that the index is a reel id passed straight into `SetReelNotAvailable`. I am renaming it to `reelId`.

I am keeping the while loop as it is rather than turning it into a for loop. That keeps this a pure rename, with the same bound of 4, the same zero check and the same increment, so behaviour cannot change. The counter is local, so nothing else in the file needs to change. Existing tests for zero-cap reels being marked unavailable should still pass without edits. No new test is needed.